The minigame tests check too little. The wheel-of-fortune test never confirms that a second tap while the wheel turns, or a tap after it stops, leaves the virtual cards untouched. The Jumping Jack test accepts any best score of at least one and never checks that a worse later run leaves the saved best alone. The spin and best-score rules are meant to be pinned through the player's own taps, so these checks belong here.

Right now the wheel test clicks PanosNappi and then SpinNappi once, and checks that pc.setelit is 15. Nothing shows that spinning is one-shot per wheel. I'll add a second SpinNappi click right after the first and check that the count still reads 15. Then I'll run the engine for the manager's pyoritysAika plus half a second, tap once more, and check 15 again. I take the wait from OnnenPyoraManager's pyoritysAika, not a fixed number of seconds, so the test still holds if the spin length is tuned. These clicks go before the Congratulations window is closed, so the prize check that follows should still see the same window.

For Jumping Jack, the test currently asserts JackOmaScore >= 1, which is loose. I'll tighten it to exactly 1. Then I'll start a second run with no jump, so the first obstacle ends it at a lower score. I'll wait for the controller to go away and assert the stored best is still 1. That pins down that only a higher score overwrites it. A component test in another file drives the same spin rule through AloitaPyoritys directly; it probably becomes redundant.